When the engine runs a scheduled task, the job's phase, last run time and success are always recorded under the standard task id for that job type and dataset, not under the task actually being run. A custom task's state therefore never ends up under its own id, and it shares a mutex and a status record with the standard task. A run that carries a task id should keep its state under that id, and runs without one should behave as they do now. The engine type, operation, task id and required tags should come only from the program that launches the run, not from command-line switches.

Today `EngineCommandLineArgs` parses `/engineType`, `/operation`, `/taskId` and the repeatable `/requiredTag` from the command line, alongside the adapter, dataset, database path and logs switches. `TaskId` is parsed with `Guid.Parse`. The engine's own recording path ignores it. `RunRecorded` always sets the `JobStatus`'s `TaskId` to the id of a freshly built `PersistentScheduledTask`, made from the app adapter id, the standard job name, the job type and the dataset identifier. So every backup or data-sync run of a dataset is filed under that one standard id, whichever task started it.

That is the cause. The task id is carried in the arguments but never reaches `RunRecorded`. The fix is to let `RunRecorded` take the task id and use it when it is set. `Guid.Empty` means no task was given, and then it falls back to the standard task's id as now. I make the new parameter optional, defaulting to `default(Guid)`. Existing callers elsewhere in the project then keep compiling and keep their current behaviour. At the two call sites in this file, the backup loop and the data-sync loop, I pass `Arguments.TaskId`. I document on `TaskId` that `Guid.Empty` means none and that the task's state is kept under this id. I also update the `RunRecorded` summary so it says which task's mutex is used.

Another option is for callers to build the `JobStatus` id themselves, or to move the standard-id fallback into the launcher. Either would spread the "standard task of the job" rule across several places. Keeping the fallback inside `RunRecorded` means one condition decides the id, and a run without a task id cannot end up under `Guid.Empty`.

I am also dropping the command-line parsing of engine type, operation, task id and required tags. The program that launches a run sets these properties directly, and a second source on the command line only invites mismatches. It also makes `Guid.Parse` and `Enum.Parse` able to throw from the constructor on a bad value. The setters and the `RequiredTags` list stay as they are. After this, those switches simply fall into "other arguments are ignored". The class summary needs rewriting to say this: only the adapter, connectivity adapter, dataset, database path and logs switches come from the command line, and the rest is set by the launcher. Anything that still passes `/taskId` or `/requiredTag` on a command line needs a look, because it will now be silently ignored. That probably includes scripts or the launcher's own process start.

Edge cases: a task id of `Guid.Empty` must behave exactly like before, including the mutex and record it uses. A non-empty id has to be used for every dataset in the loop, because one task run covers all selected datasets. The status `Name` still uses the standard job name built from the job type and dataset identifier. Only the id changes, so a lookup by name probably still finds the record. I should check whether anything reads statuses by the standard id and expects custom-task runs there.

Tests should pin down a few things. A run with `TaskId` set to a fresh Guid records its `JobStatus` under that Guid. A run with `TaskId` left empty records under the standard task's id, as the existing sync tests expect when they read `EngineLauncher.GetState` and find the `DataSync:company1` status. Constructing `EngineCommandLineArgs` with `/taskId:...` or `/operation:...` leaves those properties at their defaults instead of parsing them or throwing.